The trophy widget shows stale visuals. Its initialization never runs, so every state object starts in whatever active state it had in the scene. Switching states only turns the chosen state on, so earlier states stay visible. After any change, exactly one state should show.

The initializer is named Awke, and its own comment admits Unity won't call it. So the loop that activates only State.NONE and sets up each state's Animation never runs. The state-setting method also has a gap: it enables or disables the Animation on the chosen state according to play_anim, then calls SetActive(true) on that state only. Whatever was active before stays active, so two trophy states can overlap on screen. I'll rename the method to Awake and fix its summary comment so it no longer says it isn't a Unity message.

In the setter I'll keep the animation handling and replace the single activation with a loop. The loop calls SetActive(i == state) for every entry, which mirrors the Awake loop and leaves exactly one state visible. I could track the previously active index and turn only that one off, but that adds state that can drift and still depends on Awake having run. The full loop is cheap for a handful of entries.

A test should set one state and then another, and check that only the second is active. It should also check that after Awake only State.NONE is active.